The server administration dialog has its own private copy of the logic that picks a command's data objects by type name and deserializes them. PppClient already does the same thing. Two copies can drift apart, and then the user and project lists may read server replies differently from the rest of the client. The dialog should read its lists the same way the client does, so there is one rule to maintain.

The dialog handles ListUsers-style commands (UpdateUser, DeleteUser, ClearUsers) and the project list commands (ListProjects, DeleteProject, ClearProjects). Today it fills ucPppServerUsers1 and ucPppServerProjects1 through a private static DataOf<T>. That helper returns an empty array when Data or DataTypes is null. Otherwise it keeps each item whose index is within DataTypes, whose type name equals typeof(T).Name and which is a JObject, and deserializes it with JsonGanttSerializer. PppClient has AllDataOf<T>, documented as doing the same job for the same plain JSON objects. It is private, yields lazily, constrains T to class, and also stops at once when Data or DataTypes is null. I will make it internal and call PppClient.AllDataOf<T>(cmd).ToArray() in both cases, because the fill methods take arrays. Then I delete DataOf and the Newtonsoft.Json.Linq using, which only it needed.

UserItem and ProjectInfo must be reference types to meet the class constraint; I should confirm that. I also need to check that AllDataOf's filtering (index bound, JObject check, deserializer) really matches DataOf. Otherwise, for example, a non-object entry or a shorter DataTypes array could change the list. A test should feed commands with null Data, null DataTypes, mismatched type names and a DataTypes array shorter than Data. It should check that both lists come out as before, and empty in the null cases.